The ObdeLor oscilloscope view model no longer builds against the current shared libraries. The USB layer, the oscilloscope service, the status memory setup and the resource file naming have all moved on, and this view model still uses the old names and call shapes. It needs to compile again while keeping its behaviour. It should still load the oscilloscope window settings from the merged settings folder. It should still start a measuring task with the device, alarm, encoder and motor memories attached. It should still set the communication flag when the device reports the communication network mode.

Right now the view model defines its three device-type constants from Usb.DeviceTypes.RDevice, DDevice and XDevice. It calls OscilloscopeReader.LoadSettingsFile(path) without a type argument. It builds the settings file name from ResourceUtility.FileName.Oscilloscope and FileType.WINDOW_SETTING_FILE. It creates the measuring task with CreateTask(GraphSwitchMode.Normal, GraphSwitchMode.Normal). In the USB open path it calls usb.IsFunctionRestrictionDriver and compares the result with NetworkModes.Netmode. All of these look like names the shared libraries have since renamed or reshaped. The other view models being updated alongside this one point the same way: they now use IOscilloscope, CreateTask with two ints, and renamed file types such as GUI_OscPosTest and DAT_OscilloscopeLog.

The fix is mostly renaming, and I want to keep behaviour the same, not redesign anything. The constants move to DeviceTypes.DeviceR, DeviceD and DeviceX, so every use of RDevicetype and its siblings keeps working without touching call sites. The settings loader now seems to take the settings type as a generic argument. I pass WindowSettings.Oscilloscope.Oscilloscope explicitly, because that is the type OscData holds. A bare Oscilloscope could be ambiguous now that the Service.Oscilloscope namespaces sit next to it. The restriction check becomes IsFunctionRestrictionVPH, and the mode it compares against becomes NetworkModes.Communication. The logic stays as it was: Communicatioflag is set only when the returned mode equals that value.

For the settings path, I switch to FileName.Setting with FileType.GUI_Oscilloscope. This follows the SMT view model, which pairs FileName.Setting with GUI_OscPosTest. The product code, FUNCTION_AUTO and serial number arguments stay as they are. The result is still combined with the merged window-setting relative path for the current data version. If the resulting file name differs from what is on disk, OnInitialize will fail to load. So I need to check that the merged settings folder actually contains a file named the new way.

CreateTask now takes two integers. The SMT view model reads "quietInterval" and "rushInterval" from configuration for these. I could do the same here, but that would change this screen's timing. I pass 0 and 0 instead, on the assumption that zero probably matches what GraphSwitchMode.Normal meant before. That assumption needs a look at the service implementation, because if zero means something else, measurement pacing changes silently.

The status memory block also has to shrink. The status provider and task apparently no longer carry StatusInfoMemoryList, WarningStatusMemoryList, NotificationStatusMemoryList, StatusSupportMemory, WarningSupportMemory or NotificationSupportMemory. I drop those assignments and keep device, alarm, encoder and motor, still guarded by the null check on statusProvider_. Anything later in this class that reads warning, notification or status-info data from the task would break too, so I should scan the data-received handlers. I also remove the usings for Prism.Regions, DeviceValue.Data and Service.Data, which nothing here seems to need any more. Removing them also cuts down on possible name clashes.

For testing, I want the settings-path builder pinned to the new file-name pieces for a known product code and serial. The device constants should resolve to the renamed enum members. The communication flag should be true only when the restriction check reports Communication, and false for any other mode. A smoke test of InitializeMeasuringTask should confirm that the task gets created with the four remaining memory lists and support memories, both with and without a status provider.